The classification fields page in the settings wizard lets users down in several ways. If the wizard opens directly on that page, the existing custom fields and their pick-list items do not appear. Naming a newly added field through the row editor does not reliably take effect or check for duplicate names. A pick-list field whose items were ordered on the page should keep that order through the save to the server and back, and the coding pane should offer those items as a drop-down. Each of these should work, and tests should cover them through the paths a real user takes.

The existing test for field types creates a new field with a local lambda. The lambda clicks btnNewFld, takes the last row, and calls ListView's protected OnAfterLabelEdit through reflection. It then sets the row's Text itself, because the list only takes the label after the event. That skips the path a user takes: typing into the row's edit box and ending the edit. So the test cannot catch problems in how the new row is set up for editing. In the page's new-field handler, item.Focused is set before the item is added to lstCodeFlds. On Mono's ListView, focus set on an item that is not yet in a list probably has no effect, so the edit that follows may not end on the right row. I am moving the focus call to after the Add. The test helper has to go through the real editor to prove the move matters.

I am replacing the lambda with a static helper, NameNewField. It clicks New, then reaches Mono's ListView item_control, puts the name into its edit_text_box, and calls EndEdit on the added row. This relies on private Mono field names, which is fragile. But it is the only way to drive the label edit the way a user's keystrokes would. Raising the event by hand, as the old lambda did, hides exactly the bugs I care about. The existing field-type test switches to the helper for both of its fields, and its assertions stay the same.

The second problem is opening order. When the wizard starts with CurrentPanel set to this page, the page is probably shown before InitReferenceCache gives it the document type and index caches. Whatever loads the fields on becoming visible has nothing to load at that point. In InitReferenceCache, I will call LoadClassificationFields when the page is already Visible. I considered forcing the wizard to init caches before showing the first panel. Fixing it in the page covers any host that docks it, as the desktop shell does. The test mirrors that: it shows a shell form first, adds the ConfigFrame as a non-top-level child, and pumps events. It then checks that the page is visible, that the seeded Cost code field is listed, and that its items show in file order. It also names Project code, checks that UpdateOnExit stores the description, and names Project code again. That second naming must produce a message and must not add a custom index.

For pick lists, the page and the index layer likely disagree on the type name: SimpleList, SelectList and NonForeign are separate enum values. I will make SimpleList and NonForeign aliases of SelectList so that every caller means one pick-list type. The coding pane's drop-down probably sorts its items, which needs DisplayItem to be comparable. DisplayItem will implement IComparable on the display text with current-culture comparison.

The round-trip test commits the Pick list type through OnSelectionChangeCommitted, adds Labor, Material and Equipment, moves Equipment up, saves, and reads a fresh manager. Two things should be pinned. The SelectList order must be exactly Labor, Equipment, Material. The ListIndexControl's ComboBoxAdv must hold the same set. For the combo I use an equivalence check, because the drop-down may sort by display text.

Both new tests write to the server's DocumentManagement.xml. Each restores the saved text before any assertion can fail, so a failure leaves no stray field behind for later tests. The duplicate check depends on _messages capturing the refusal, which still needs a look in the fixture setup.